Saving a screenshot of an element that is taller than the browser window is not covered by any test today. In that case the crop rectangle reaches past the edge of the page screenshot, and no test checks what happens. The wanted behaviour is that `SaveElementScreenshot` reports failure by returning false and writes no file. A partial or broken image should never be left on disk for callers to mistake for a good one.

The test `SavesAScreenshotOfOneElement` already opens a page with a small red box and a far-off blue div at top 5000px. It checks that `SaveElementScreenshot` crops the box correctly and handles an element that has to be scrolled into view. Nothing covers an element whose height is greater than the viewport. After scrolling, the crop rectangle for such an element would extend beyond the bottom of the captured bitmap. The helper needs to reject that case rather than clip the image silently or throw. I still need to check the helper's bounds logic to confirm it returns false and writes no file in that case.

I'll add one more absolutely positioned div with id `tall` to the same page, at top 6000px and 3000px high, well beyond any normal window height. Placing it after the existing divs keeps the earlier pixel assertions unaffected. Then I'll assert that the call returns false and that `tall.png` does not exist. The file check matters because the contract is "no output on failure", not just the return value.